In the second quiz, stage 9 question 19 cannot be answered normally. When Q9_19 is on screen, pressing an answer button does not raise the "are you sure" prompt, and the cancel step does not treat Q9_19 as an active stage-9 question either. Every other stage-9 question works. Q9_19 should behave like its siblings: the player can choose an answer, confirm it or cancel, see the correct or wrong feedback, and then go on to stage 10. Today a player who gets Q9_19 is stuck.

In QuestionManager2, both answer handlers in this file end in a long else-if chain. One branch asks whether any stage-9 question canvas (Q9_1 through Q9_26) is enabled. If one is, the handler enables Areyousure and plays MusicSource3. Both copies of that condition go straight from Q9_18 to Q9_20. So when only Q9_19 and its companion are showing, the branch never matches and the confirmation prompt never appears. The cancel handler in the other partial file has the same gap in its own chain.

The fix is to insert Q9_19.enabled into each of the three conditions, keeping the ordering and the style each file already uses. Replacing these chains with a loop over an array or a per-stage flag would be cleaner, and the repeated lists invite exactly this kind of slip. But that is a larger refactor across several partial files, and it would disturb the serialized canvas fields. I'm keeping the change minimal. I should still check the other handlers in the class (the ok/confirm path and pressnextButton) for the same missing Q9_19, since the Q1 lists there are written out by hand too.

A test should enable Q9_19 and Q9_19_1. It should assert that pressing an answer shows Areyousure next to both, and that cancel hides Areyousure again. It should then confirm that answering and pressing ok shows wrongQ9_19 (or correctQ9_19), and that pressnextButton moves on to a Q10 question and its _1 companion. A broader walk through all ten stages would also help catch any other missing index.